The boss map still sets the current match type through the old `CurrentMatchType` member on `Global`, and that member is being retired across the client. Choosing a vigilante or story stage must keep recording the match type where the result and return-flow code reads it. Otherwise vigilante matches could return to the wrong screen or show the wrong headers.

Right now the stage setup branches on `bVigilante`. If it is true, it writes `Vigilante_Corps` into `Global.CurrentMatchType` and then looks up `vigilanteId` from `vigilanteList`. If it is false, it writes `Story`. `StateManager`'s return callback reads that same value to choose between `ReturnLevel_StoryMode` and `ReturnLevel_RankingMode`. Its reader is moving to `matchType`, so I point both writes here at `matchType` and leave the branching and the vigilante lookup alone. `vigilanteId` still keeps its previous value when no squad is on the stage.

The other readers don't agree on a name. `PopupStageInfo` reads `m_matchType`, `TCGGameResult` reads `m_gameType`, and `TCGManager` reads `MatchType`. I still need to check whether `Global` backs all of these with one field; if it doesn't, this write never reaches them. A test should enter a vigilante stage and confirm three things: the corporation header shows, `ReqStartTcgBattle` is sent, and finishing the match returns through `ReturnLevel_StoryMode`. It should then run the story path the same way.